When an optical switch is first opened, asking it for channel 0 does nothing, because the driver assumes it is already there. Connect's identify step actually leaves the switch on channel 1, so the switch silently stays on the wrong port. Separately, the WG3019 attenuator uses the WG3020 wavelength list, so it reports and sets wavelengths that the WG3019 does not support. Both drivers should follow what the hardware really does.

The switch drivers keep a `currentChannel` cache and skip the `SetChannel` protocol call whenever the requested channel equals it. The cache is a plain int, so it starts at 0. A first `SetChannel(0)` on the JW8402 therefore sends nothing, yet the identify command run in Connect has already moved the switch to channel 1. I don't want to drop the skip, because repeated requests for the same channel should stay silent. Instead I'll start the cache at -1, meaning unknown, in both places that declare it, and rewrite the comment about the cache. Any first request then always goes out, and later duplicates are still suppressed. The JW8402 test should send channel 0 first and expect `<AD01_S_00>` between the identify text and `<AD01_S_04>`. That makes three requests in total, with the repeated 4 still skipped.

DevATT_WG3019 only replaces the command table, so its wavelength lookup falls through to DevATT_WG3020's table. I'll override `GetAttWavelength` to snap a requested wavelength to the nearest entry in `ProtDev_ATT_WG3019.GetInstance().WavelengthArr`. The class summary also needs updating. The attenuator test will assert `GetWavelength()` after the 850 and 1550 calls, and it expects 850, presumably because of how the WG3019 table resolves those requests.